The distinta-accounting code refers to members of the row-generation criterion enum by names that do not match each other or the enum. Here they are Anagrafica, Rata and Partita; in the exchange-difference code they are PerAnagrafica and PerRata. The code should use the enum's current names for one row per customer, per instalment and per partita consistently, so the project builds and readers see one vocabulary. Which closures are read and how rows and closures are numbered must stay exactly as they are for each criterion.

Today the closure-building routine switches on Entity.CriterioRigaAnagrafica. For the customer criterion it calls scadenzeDataLayer.ReadChiusure with the row's TipoAnagrafica, IdAnagrafica and CodConto. For the partita criterion it calls the overload that also takes Partita. For the instalment criterion it only reads NrRata and does not assign scadenze. After that, one check on the instalment criterion builds a single RigaScadenza numbered from nrRiga = 1 out of the row itself. Another check on the customer criterion, inside the loop over GetScadenzeFiltrate, sends each filtered closure to AddScadenza. All of this uses the members Anagrafica, Rata and Partita.

The cause is naming, not logic. TipoCriterioGenerazioneRiga now exposes UnaRigaPerCliente, UnaRigaPerRata and UnaRigaPerPartita. The exchange-difference code uses yet another set, PerAnagrafica and PerRata. I rename every reference to the current members. I don't add aliases or obsolete duplicate members to the enum, because two names for one value would bring back the inconsistency. The same kind of alignment runs through the other modules, for example TipoOperazioneRevisioneDistintaBase moving to Cancellazione and TipoRipartoCdcCom moving to Entrambi, so this file follows the same convention.

The mapping must be one-to-one and preserve meaning. Anagrafica becomes UnaRigaPerCliente, Rata becomes UnaRigaPerRata and Partita becomes UnaRigaPerPartita, in the switch and in both later conditions. If I mixed up Rata and Partita, the code would still compile but would take the wrong ReadChiusure path. The criterion is probably persisted as an integer, so the enum's underlying values should stay what they were. That belongs to the enum definition, which still needs a look. I leave the bodies of each branch untouched so that this stays a pure rename. Any other references elsewhere in the project still need to be found, and the compiler will flag the ones I miss.

A test should pin each criterion to its branch. The customer criterion reads closures without Partita and adds each filtered closure through AddScadenza. The partita criterion calls the overload with Partita. The instalment criterion yields exactly one closure numbered 1, built from the row. Running this against a saved distinta with each stored criterion value would also confirm that persisted values still map to the same branch.